The setup editor's table view models still sit under the old Lanvemex namespace and import Lanvemex components. Some files already reference Phx namespaces, so the naming is mixed. Move the other-values table view model onto the Phx naming so the codebase is consistent and its imports resolve.

The other-values table view model is declared in Lanvemex.Components.SetupEditor.ViewModel.Table.Other. It imports the setup project tables, the UI components, the data grid column definitions, the BasicControls helpers and the framework, all under the Lanvemex prefix. The sibling table view models are being moved to Phx at the same time: Cycle, PresserFootCorrection, Yci, RackingCorrection, the stitch-length tables and Ypi. The racking correction file already imports Phx.Components.Data.PatternData.Tables, so the renamed namespaces probably exist or are arriving together. If this file keeps the old prefix, it would no longer sit in the same namespace as its peers and would likely fail to resolve those types.

I only change the prefix. The rest of each namespace path stays the same, and I touch no logic and keep the file-scoped namespace form. A build is the real check. I also want to grep for any leftover Lanvemex references, including aliases like the SelectionUnit one that other files carry, and for XAML or reflection strings that name the old namespace.